Homing shots in TypeOneFly sometimes lose their rotation. When a shot sits on its target, or rounding pushes the cosine argument past one, the angle from Mathf.Acos comes out NaN. That NaN is written straight into the transform's rotation, which breaks the shot's orientation. In those cases the shot should keep its last valid rotation and go on flying.

At present the steering code builds the angle with the law of cosines: Mathf.Acos of the squared distances divided by 2 × bulletToTemp × bulletToObject, times Rad2Deg. It then passes that angle to Quaternion.Euler, using ang when the target is at or above the shot and -ang when it is below. The call sits inside try/catch, and the old comment already admits this does nothing useful here. Acos does not throw. It returns NaN when the argument leaves [-1, 1], which happens through float rounding. A zero distance gives 0/0, which is also NaN. The NaN angle then flows into the rotation.

The fix is to test ang with float.IsNaN in both branches and skip the rotation assignment when it fails, so the previous rotation stands. I considered clamping the argument with Mathf.Clamp instead. That covers rounding past one, but not the 0/0 case. Clamping would also make the shot snap to 0° or 180° rather than hold steady. I leave the try/catch alone and update the comment to explain the real behaviour. A test should place the shot exactly on its target, and also where the argument rounds just above one. It should confirm the rotation stays at its last value in both the ang and -ang branches.